The direction components (Front, Right, Left, Back) expose a static flag named `b`, and every enemy script toggles it to block the player's fighting. Nobody can tell from `b` what it means. New readers have to trace usages to learn that it gates whether that direction may attack. The field should get a descriptive name that says it controls whether fighting is allowed. Every script and test that reads or writes it should use that name, and gameplay should not change.

In this collision script, both hit coroutines do the same thing once the gangster's punch lands within 0.9 units. They set `Front.b` false, play the "hit" cross-fade and hit sound, wait one second, then set `Front.b` true again. On the killing blow they clear `b` on all four of Front, Right, Left and Back before the two-second wait and `Dia_Success`. A comment in Kill_7 explains what the flag does: `Left.kill` only swings while the flag is true. So it is really a "may fight" switch, and `b` hides that.

I'm renaming the field to `canFight` instead of wrapping it in a property or method. The call sites already assign it directly and rely on it being a plain static flag, so a rename keeps every use mechanical and changes no timing. The declaration lives in the direction classes, and renaming it there breaks compilation everywhere until each user is updated. That covers this file, Police10, Police6, Kill_7 and Kill_3, the comments in Kill_7 that mention the flag, and FightTests, which sets `Back.canFight` directly. Other scripts probably use it too, so I'll search the whole project for `.b` on these four types. I also need to check any inspector-serialized values or string-based lookups. A public field renamed in Unity can lose serialized data, though a static field shouldn't be serialized.

Nothing about the semantics changes. The flag still drops for the one-second hit reaction and is restored afterwards, and all four flags are still cleared on death. The existing FightTests scenario should keep passing. It should still show that clearing `Back.canFight` after the win stops further counterattacks.